The serializer code for the TorvoVan type model is full of redundant casts. Switch labels read `case (int)1:`, default checks read `maxPlayers != (int) 0` or `hasSecret != (bool) false`, and enum writers pass `(int) 0`. None of these casts change types or behaviour. They only add noise to files that people read and review by hand, and they make the real logic harder to follow. I'd like these files cleaned up so that the literals appear plainly. The output written to the wire and the results of reading it must stay byte-for-byte the same.

Right now the TRoom, TRoomCustom, TRoomStub and TRotation read methods switch on `fieldNumber` using labels like `case (int)1:` through `case (int)28:`. The write methods test each scalar against a cast literal before writing it, for example `if(maxPlayers != (int) 0)`, `if(id != (long) 0)` and `if(allowArrow != (bool) false)`. The TRotation.Type enum helpers write `(int) 0` and `(int) 1` and compare `key == (int) 0`. Each cast converts a literal to the type it already has, or to a type the compiler would convert it to implicitly. So the problem is purely readability. These casts appear on almost every field and hide the parts that matter, such as which field number maps to which member and which defaults are skipped.

I'll drop the casts and keep the literals. `case 1:` is an int constant, and `fieldNumber` is probably an int, so the switch compiles to the same thing. `id != 0` against a `long` promotes the int literal 0 to long, which gives the same comparison as `(long) 0`. `allowArrow != false` has the same meaning as before. I'm leaving it as a comparison with `false` rather than rewriting it to `if(allowArrow)`. That keeps every default check in one shape, "value != default literal", which matches the rest of the file and keeps this a mechanical cleanup rather than a restructuring. `WriteInt32(0, writer)` resolves to the same overload, because the argument is already an int.

There is an edge case I need to watch. Removing a cast is only neutral when the implicit conversion lands on the same type and the same overload. For the int, long and bool literals here, that holds. I shouldn't strip a cast where it does real work. One example is a narrowing conversion. Another is a call where several numeric overloads exist and the literal's own type would pick a different one. I also won't remove the enum-to-int mapping itself: the explicit `if/else` chain comparing against `TRotation.Type.MAP` and `MAP_ROTATION` stays as it is. Only the `(int)` on the literals goes.

The same pattern exists in sibling partial classes of TorvoVan. The Say writer casts `(int)value.type`, `(uint)value.color` and `(long)value.playerID`, and its reader casts the results of `ReadInt32`, `ReadUInt32` and `ReadInt64`. The LoginResult writer uses `WriteFieldHeader((int)1, ...)` and `WriteString((string)obj.message, ...)`, and another writer has `WriteFieldHeader((int)1, ...)` before `skillID`. Those should get the same treatment so the model reads consistently. For member casts such as `(int)value.type`, the removal is only valid if the member already has that type. I need to confirm each field's declared type before dropping the cast, because if `type` were an enum, the cast would be required. Other partial files probably contain the same idiom too and still need a look.

I'm leaving the comments and the surrounding logic alone. That includes the lazy creation through `NoteObject` at the top of each case, the note that negative varints take ten bytes, and the rule that `skillID` is always written while the other scalars are skipped when zero.

For testing, the point to pin down is that nothing changes on the wire. A round-trip test for TRoom, TRoomCustom, TRoomStub and TRotation, using both default and non-default values, should produce identical bytes before and after. The cases worth covering are a zero `id`, a false `hasSecret`, both TRotation.Type values, and an unknown enum key that still reaches `ThrowEnumException`.